When a player starts level 10 (the clock level with Zhong and Zhen), goes back to the menu, and starts level 2, something left over from level 10 still fires later and ends the new level. That breaks play. Leaving a level must stop it from affecting the next one.

The clock level wires a Zhong component to a Zhen object. Leaving through UI.OnBackBtn probably leaves a timer or delayed callback running, and that callback later sets an ending even though a different scene is loaded. I want a test that reproduces this. It builds the clock scene with Scenes.Level(10, "Zhong:Zhong", "Zhen") and assigns zhen. It then plays 10, backs out, plays 2, and runs the engine for 16 seconds. After that it asserts that UI.isGameStart is still true and that Ending is empty. The test should guard against the stray callback, not depend on any one way of cancelling it. The real cleanup on back or scene change still needs a look in the Zhong and UI code.

The existing drop test in the same class also needs tightening. The second Scenes.Drop(153, "Npc") runs right after tapping Jiu2 and its result is never checked. I want to let time pass with Engine.Run(1.5f) before the tap, probably so an earlier animation or delay can finish. Then I can assert that the second drop succeeds, rather than only checking Pack afterwards.